When the application is configured for Firebird, looking up a book's RFID tag rows by ISBN fails. That query is written in SQL Server dialect. It should return the same rows and the same 未借出/借出 state text on Firebird as it does on SQL Server.

The EPC lookup by ISBN builds one SQL string. It left-joins HG_Book_EPC to HG_Book_BookInfo and turns State into text with a CASE expression. It uses the bracket-quoted identifiers [State], which Firebird does not accept. That is probably why the query breaks under the Firebird config. The other query methods are being handled by checking Session.GetcfgType for "Firebird" and swapping in a Firebird-compatible statement. I'll follow that pattern here rather than try to write one statement both engines accept, so the SQL Server path stays exactly as it is.

In the Firebird version I qualify the column as a.State and drop the brackets. I also cast both CASE literals to varchar(20), as the userDefined type query does, so both branches give the same string type. The ISBN parameter and the left join stay the same, so tag rows with no book info still come back. A test against both backends should check this: for a given ISBN, the rows match, State reads 未借出 when the value is 1 and 借出 otherwise, and book columns come back null when there is no match.